Code 39 barcode validation lets through characters the symbology cannot encode. A comma slips past, and so do tabs and newlines. The data is accepted, and then the printed barcode is wrong or unreadable. Validation should accept only digits, capital letters, space and $%*+-./ and report anything else to the user as forbidden.

The check strips every character matching the class handed to BarcodeValidator.IsContainOtherThanChars and reports whatever is left as forbidden. In that class, "+-." is read as a range from '+' to '.', which also takes in ','. The existing comment even says so, as if this were acceptable. "\s" also matches tabs, newlines and other whitespace, though Code 39 has only the plain space. So the set that gets through is wider than the symbology.

I am escaping the hyphen so it is a literal and swapping "\s" for a literal space. Moving the hyphen to the end of the class would work too, but the escape states the intent and survives someone appending to the class later. I am also rewriting the comment to name the exact Code 39 set. Lowercase stays rejected, since only A-Z is listed. Other encoders probably use similar classes and are worth checking for the same range slip.

Tests should show that ',' and '\t' come back in result and raise FormatException, while "-", ".", "+", "/", "$", "%", "*" and a space pass.